On first start there is no settings file yet. The settings form shows the default FastiServer value, but a value the user enters there is not reliably read back or kept after saving. A user's first configuration should not be lost.

When the settings are opened and no config file exists yet, FastiServer returns its default. That part works. What probably goes wrong is the step after. A value assigned before the first Save is either not returned by the getter, or Save writes the defaults instead of it. The settings form reads the box back from the settings object and then saves, so either fault loses what the user typed. The fix belongs in the settings class itself, in how a fresh, unsaved instance holds and persists assigned values. The form should not need to work around it.

A test should cover the full first-start sequence. A fresh Open returns the default. Assigning a new value makes the getter return it straight away. After Save, a second Open returns the saved value. The fix must not break ReloadDropsUnsavedChanges. Keeping an in-memory value before saving is not the same as keeping it across a Reload. I still need to check how Reload behaves for a file that has never been saved.